The free-gem date check and its NTP helper are hard to read and maintain. The local date variable has a misspelled name. The date-building helper stores its result in a throwaway variable named `Return` before returning it. The NTP reply's timestamp bytes are decoded twice, once into well-named variables and once into unclear `hehe1`/`hehe2` copies, and only the copies are used. A comment even has to explain this. The code should read clearly, with one decoding of the timestamp and plain names. Behaviour must stay exactly the same, because it governs when the reward can be claimed.

Today the claim check reads the device time with `LocalTime()` and the last saved network time from `FreeGem_LastNTP`. It turns both into dates with `ToDateInt` and compares the day gap against 4, refreshing over NTP when the gap is larger. The local date sits in a variable called `lcaldate`, which reads like a typo. It is used in the first comparison, in the repeated comparison after the refresh, and in the "인터넷 연결 필요" log line. I want to rename it `localDate` at all three places. Nothing else in that block needs to move. The thresholds, the `local > 16113000` condition and the early `return false` stay as they are.

In `NtpTime` the transmit timestamp is decoded from bytes 40–47 into `intPart` and `fractPart`. The next two lines decode bytes 0x28–0x2b and 0x2c–0x2f into `hehe1` and `hehe2`. Those are the same offsets with the same shifts of 24, 16, 8 and 0, and they are the values fed into the millisecond formula. The well-named variables are computed and then ignored, and the comment above them has to warn about this. I'll delete the duplicate pair, use `intPart` and `fractPart` in the formula, and trim the comment back to the description of the timestamp layout. All four variables are `ulong`, so the expression keeps its type. `fractPart * 1000` stays well inside `ulong` because the fraction is below 2^32, so the result is bit-for-bit identical.

In `ToDateInt`, the local `Return` only exists to be returned on the next line. Returning the `new System.DateTime(...)` directly says the same thing. The clamping of day and hour just before it is untouched.

I'm deliberately keeping this a pure cleanup. The remaining comment notes that the NTP result is UTC while the local side uses `DateTime.Now`. I'm not adjusting for that here. Changing how dates are compared would alter when the reward is allowed, and that deserves its own decision, not a tidy-up. The same reasoning applies to the sentinel 1900-09-19 date check: it stays as is.

The logo scene gets matching tidying. It reads `dhvmsld` with a default of `(int)0f` in three places and calls `PlayBGM((int)0, 0.4f)`. Both casts yield 0, so I'll write plain `0` there. A test should pin down that the decoding is unchanged. Given a fixed 48-byte reply, the computed `DateTime` should equal 1900-01-01 plus the expected milliseconds. A fraction of 0x80000000 should add exactly 500 ms, as the comment says. Covering that probably means pulling the byte-to-milliseconds step out of the socket code, or feeding it a canned buffer. `ToDateInt` should return the same dates as before for a few encoded values, including a day that gets clamped to the end of a short month.